The common activity rank window no longer lines up with the shared activity code. It still picks the combine-server or normal activity list using old member names of CommonActivityTypeEnum, and its reward-row view still looks up children through a vTran handle. The neighbouring activity windows (login, recharge, limited-time offer) are being moved to the current names at the same time. The rank window should build and behave as before: it should fetch the right activity list and find each row's condition text and reward slots.

Right now the window calls GetActivityList with CommonActivityTypeEnum.COMBINE or CommonActivityTypeEnum.NORMAL, chosen by _isCombineService. It does this in two places: the detail-update listener, which re-fetches by _curCommonActivityVo.Id, and the open path, which reads activityId and the combine flag from paramlist. The login and limited-time offer windows use yet another spelling, Combine and Normal, so the enum references were already inconsistent across these windows. The member names all of them converge on are CombineActivity and CommonActivity. I'm probably not the first to touch the enum. I should confirm the enum declaration and every other caller of GetActivityList before relying on this, rather than assuming.

The row class's InitView searches vTran for "txtCondition" and for "rewards/item1" through "rewards/item5". Across the sibling windows the equivalent handles (vTran, BasePanel) become gameObject, so the row base class probably exposes the view only as gameObject now. I'll call Search on gameObject with the same paths. I won't add an alias to the old field, because one naming across all item views is the goal. Search needs to be available as an extension on GameObject. The recharge window calls it the same way, so that likely holds, but I'll check.

Behaviour must stay identical. The ternary still maps true to the combine list. First still throws if the activity disappears, and the as-cast still yields null for a non-rank vo. The loop still fills exactly five IconHelper slots. Worth pinning down in a test: opening with the combine flag set or unset picks the matching list, and each row resolves its text and all five reward slots without null lookups.